The object map monitor shows the list of maps and the chosen map, but most of what an operator does with a map's elements does nothing. Right-clicking an element opens no menu, so there is no way to reach the object's alarms or its cameras from the map. Switching always jumps to the next map in the list, even when a map element is selected that points to another map. Choosing a second map after a first should also show the new map's elements cleanly. Right-clicking should offer, per object kind, what the monitor can actually serve. It should show the object's alarms, its video links live, and proceed to a linked map.

Today most of the element handlers in ObjectMapMonitoringViewPresenter are empty. Among them are OnMapElementRightClicked, OnShowAlarms and OnShowCctvPreview. OnSwitchMap calls Monitor.GoToNextMap unconditionally. Only the double-click on an element and the remote command do real work. When a map is chosen, the presenter stops the animator and initializes the backing layer. It never initializes item layers, and it never clears a map shown before unless the selected row turned out to be deleted. So the elements of a second map probably either have no layer to live in or land on top of the previous map's. I will call Monitor.InitializeItemLayers every time a map is shown. Before that I will call Monitor.ClearSelectedMap when a map was already shown, tracked by a _mapShown field. The deleted-row path resets that field to false, because it has already cleared the map itself.

For switching, the map control already places GraphicMap elements, and double-clicking one opens that map. I will reuse OnMapElementDoubleClicked when the selected element's ObjectType is RacsSystemObjectCodes.GraphicMap, and otherwise fall back to GoToNextMap. That keeps the old behaviour whenever nothing, or a non-map element, is selected. Routing through the double-click handler rather than duplicating its lookup keeps one path for opening a linked map.

For the right-click menu, the monitor offers one ShowContextMenuFor… per object kind: AccessDoor, AccessPoint, AutomationPoint, AlarmZone, AttendanceZone and GraphicMap, with ShowCommonContextMenu for the rest. I will switch on the element's object type and feed each one what the tree can actually back. The video preview item is visible and enabled only when ObjectVideoLinks.Of for that type has a link whose ObjectID matches the element's object. The event log item is visible but disabled, since opening the log for one object has no way in from here. The confirm-alarm item is hidden, notes are an empty list, and the door, automation point and alarm zone get an empty command definition list. The boolean I pass as true probably enables the remote command entry, which already goes to the existing remote command dialog; I still need to check its meaning in the view interface. The attendance zone and map menus take the element itself, which presumably lets them list persons and proceed to the map.

OnShowAlarms opens ObjectAlarmListViewPresenter as a dialog over View. It passes the object type as the run parameter and the object id in EditViewParameters, so alarms can be confirmed and cancelled there. OnShowCctvPreview hands the type and id to ObjectVideoLinks.ShowPreviews. Both return quietly when no element is selected. The right-click handler does the same, since the control may raise it on empty space.

The class summary needs rewriting to say what now works and what still does nothing. That covers object states, alarms on the map, one object's event log, silent commands, notes and composite commands, the last because the control places no composite command element. New usings are needed for the domain entities (RacsSystemObjectCodes) and StandardView.Core (EditViewParameters), probably.

A test should run against a migrated database with real WinForms views. It should save a door with an alarm and three raster maps, and put on the first map a door element and a map element pointing to the third. Showing the monitor should display the first map with its elements. Right-clicking the door and choosing alarms should list "Door forced". Selecting the map element and switching should land on the third map, not the second, which pins the proceed-versus-next distinction.